The start-job end-to-end test does not cover the Resources button in the system panel. Pressing it when every package of BasePackageList is already in the saved copy should show the "already downloaded" centre message (text 2072), and a test should confirm that. The test's forced disconnect should also stop iterating the server's client list while the server may change that list on its own threads.

The test forces a disconnect by reaching into GameServer's private static "clients" list through reflection and closing every client's stream. It does this with a foreach directly over the live list. Closing a stream probably makes the server side notice the drop and remove that client from the same list, possibly on another thread. That can throw "collection was modified" or race with the server. I plan to hold the list in a local, lock on it, and iterate a snapshot from ToArray(). Locking the list object only helps if the server also locks on it when it adds or removes clients, and that still needs a look. Either way, the snapshot keeps the loop from being invalidated by its own closes.

Then, after the music-setting check, I want the test to cover the Resources button. It clicks UIRoot/UISystem/Buttons/Btn_3 and waits until the centre message label exists and reads global::Text.Get(2072), the text for "everything is already present". The comparison has to go through Text.Get rather than a literal string, so it doesn't depend on the language. RunUntil also has to check for the label's existence before reading it, because the message appears asynchronously. This pins the case where nothing needs downloading.